Many source files carry using directives they no longer need: imports from graph, script-check UI, NGDSC, macro and report namespaces that nothing in the file refers to. They clutter the headers, suggest dependencies that do not exist, and hide which namespaces each file really relies on. The headers should list only what is used, and everything must still compile and behave exactly as it does today.

In the dialog-result file the header still imports CalroVex.Common.Graph, CalroVex.CommonComponents.UI.CheckSavedScriptForm and CalroVex.Thermal.Discovery.NGDSC, and I believe none of their types are referenced in the body. Several other files are in the same state: DocTabs, the ResultsManager and the Mercury calibration and enthalpy sources. One of those, the enthalpy source, even declares a `_3PointsEnthalpyArrayWrapper` alias that looks unused. I want to drop the dead imports rather than leave them as harmless noise, because they imply coupling to assemblies and features the code does not touch. Nothing in the bodies has to change, only the headers.

The risk is name resolution. Once the import set changes, a simple name can resolve differently or become ambiguous. ScheduleItem in this file probably exists in more than one imported namespace, so I pin it with an alias to CalroVex.ThermalGeneral.Scheduling.ScheduleItem. That is better than spelling out the full name at each use, and better than keeping an unused namespace around just to steer lookup. MercuryHeatFlowType in the calibration summary file gets the same alias treatment. There is no new behaviour to test. The check is that the solution builds cleanly with no new ambiguity errors, that the existing tests still pass, and that the Mercury calibration and scheduling code still binds to the intended types.